Column default values are only read for tables in the dbo schema. Tables in any other schema, or given as a schema-qualified name, get no defaults. Defaults should be found for whatever table the given name refers to, however that table is resolved.

Today the default-value lookup builds a query against INFORMATION_SCHEMA.COLUMNS. It fixes TABLE_SCHEMA to 'dbo' and compares TABLE_NAME to the raw tableName, with single quotes doubled. This fails in two cases. A table in another schema is never matched. A name like "sales.Orders" or "[dbo].[Orders]" never equals a bare TABLE_NAME. In both cases the result is an empty default set, with no error.

I could split the name on dots in C# and strip brackets, but that breaks on bracketed names that contain dots, and it guesses the default schema. Instead I let the server resolve it. OBJECT_ID(@tableName) resolves the name the same way the table itself is selected. SCHEMA_NAME from sys.objects gives the schema, and OBJECT_NAME gives the bare name. Because @tableName is now a parameter, the manual quote doubling goes away, and the command that runs defaultQuery must add that parameter. That code, and the "#" temporary-table branch just after this, still need a look to confirm they bind it and do not reuse the old string. If OBJECT_ID returns null, nothing matches, which is the same empty result as today.

Tests should cover a non-dbo table with defaults, a qualified name, a bracketed name, and a name that contains a quote.